The legacy export code in the data service no longer builds, because the event type on an exported event is now a typed enumeration rather than a plain number. The rule must stay the same: types above user-defined use the alternate legacy event name, and the rest use the event's own name.

Before writing an individual event, the export picks its legacy name. If evt.FenvalixEventType is greater than the literal 1, it calls GetAltLegacyEventName. Otherwise it uses evt.EventTypeName. The check then logs a message if the chosen name is empty. Now that FenvalixEventType is an EFenvalixEventType, comparing it with a bare integer does not compile. The other data service files have similar breaks from type and signature changes. I could cast the enum to int and keep the 1, but that hides what the threshold means. Comparing against EFenvalixEventType.UserDefined names the boundary and follows the enum if it is renumbered. This is right only if UserDefined is the member the old 1 referred to, and I still need to check its value. If it is not 1, the split between alternate and own names moves. The comment above should then say "above UserDefined" instead of "above 1".

A test should cover three cases. A type exactly equal to UserDefined keeps EventTypeName. A type above it takes the alternate name. When GetAltLegacyEventName returns an empty string, the log message is still sent.